The example host that drives the game from a command script is hard to use for checking results. If a command has bad arguments, the whole run aborts instead of reporting the problem and moving on. After a "menu" command, only ScriptableObjects are dumped, and through Unity's JSON serializer, so the list or collection fields a context menu fills stay invisible. The "screen" dump also skips UI images, so icon-only elements cannot be checked. Bad commands should print their error and the run should go on. Menu results and screen dumps should show this state.

Right now the main loop calls Execute for each line, and any exception ends the program. For the "menu" command it prints the context menu's result. If that is null, it serializes the target with JsonUtility only when the target is a ScriptableObject, and otherwise it prints "done". JsonUtility cannot serialize a bare collection, and it hides what the menu did to MonoBehaviours. PrintScreen prints only text components.

I'll wrap Execute in a TryExecute that catches ArgumentException, prints its message, and returns true so the loop keeps going. I'm catching only ArgumentException, not everything, so real faults still surface. Note that First() on a missing type throws InvalidOperationException, and that will still abort. For "menu" I'll always print the result or "done". Then, for every public field whose type implements non-generic ICollection, I'll print the field name and its JsonConvert serialization. That covers arrays, List<T> and dictionaries on any target. Switching the using from System.Collections.Generic to System.Collections fits this. I still need to check that nothing else in the file uses generic collections. The ScriptableObject special case goes away, and the Newtonsoft import is needed. Null fields serialize as "null", which is fine. In PrintScreen I'll also print "[spriteName]" for any Image that has a sprite, keyed by the object's path.

The store setup elsewhere strips "Package" from item names, which probably keeps the printed screen paths shorter. Tests should cover three things: a bad-argument line prints its message and the next line still runs; a menu command lists the collection fields as JSON; and the screen output shows sprite names in brackets.